The helpers in LotusHelper have meaningless names, such as `cou` for saving the contacts index profile document and `cpr` for reading the stored Google id. Callers in the contacts sync are hard to read and review. The helpers should get descriptive names and keep their current behaviour.

Today `cou` just calls `doc.Save(force, false, true)` and ignores its index argument. Its only caller passes null, from the code that saves the index profile after setting TrialStartedAtLNContacts. `cpr` builds a prefix from the settings' Google account plus AccountSeparator and reads the item's string values. It returns the value that SaveGoogleIdToLotus stored, or "" when there is none. The doc comments already say what each helper does, but the names don't, so the call sites in the sync code are hard to follow. I'll rename them `SaveIndexDoc` and `GetGoogleIdFromLotus`, the second matching the naming of SaveGoogleIdToLotus. I'm leaving the signatures alone, including the unused index parameter, so this stays a pure rename.

Every caller has to be updated in the same change. That includes the index save in the contacts code and the GoogleIdNoid/GoogleId lookups in the sync engine. Related cryptic names nearby get the same treatment: ItemReader's `apm`, StringUtils' `czg` and `ajb`, and `_main.byt`. The comment that mentions the "ajb comparison" must be rewritten too. I'll search for any remaining references, reflection or string uses included. Since behaviour doesn't change, a build plus the existing sync tests should be enough. A useful test would confirm that GetGoogleIdFromLotus still returns "" when there is no value for the account.